After leaving the energy screen and going back to the ventilation screen, a later ventilation data load can crash the app: the energy screen still reacts to saved-energy updates once it is gone. While open, it also reloads energy several times for one change. It should react only while visible, once per change.

Today OnResume calls initDelegates, which attaches an anonymous lambda to _values.SavedEnergy.ValueChanged, and fillValues attaches it once more, as the existing comment notes. Nothing ever detaches these handlers, and an anonymous lambda cannot be detached anyway. So every resume adds one more copy, loadEnergy runs several times per change, and once the fragment is paused or gone, the still-attached handlers run loadEnergy through _activity.RunOnUiThread against a fragment that is no longer shown. That is probably the crash seen after navigating back.

I turn the lambda into a named method, HandleSavedEnergyChanged, so the same delegate can be removed. I drop the subscription from OnResume and leave it to fillValues through initDelegates. A new OnPause override detaches it, which is harmless even if nothing is attached. I still need to check that fillValues runs again when the fragment comes back, so that updates return after a resume, and that it is not called twice in a row, since one removal would leave a duplicate behind. The test should press back to LueftungFragment, trigger a ventilation LoadAsync, wait until the device is idle, and assert that Device.Crashes is empty.